The document service gateway still calls checkout through the old Connectivity document proxies, which the rest of the bulk upload tool is moving away from. Checkout should go through the Vault framework's document service methods, and it must still check out the file's latest version, found by master id.

Right now the gateway gets DocumentServiceMethods from the Connectivity.Proxies.Document namespace. It looks up the latest file by master id and then calls CheckoutFile with CheckoutFileOptions.None. Another gateway is being changed to alias DocumentServiceMethods to the one under Vault.Internal.ConnectionServiceMethods. I'll use the same alias here rather than keep the old using. That way the call sites keep the same name, and nothing else in the file has to be renamed.

Once the type comes from the framework, the checkout option has to be thought through again, not just carried over. This checkout is driven by the master id, and we check out the latest version that the master resolves to. So CheckoutFileOptions.Master is the option that fits. Probably the framework's enum doesn't offer None the way the old proxy did, and I still need to confirm that. The other arguments (machine, local path, comment, download flag, trailing true) stay as they are.

A test should pin down that checking out by master id actually checks out the latest file. The wizard tests only cover gather and scan today.